Several startup behaviours are wrong. The onboarding dialog can be dismissed with "later", and the app then opens the main window anyway. It should instead treat dismissal as quitting, so no one reaches the main screen without finishing onboarding. The update service cannot close the application after preparing an update, so installing one needs the user to quit by hand. The cloud base address is set inside the app's startup code instead of being shared with the cloud contracts. The check that decides whether to show the activation window at startup reads the wrong trial state.

At startup, ConfigurerServices builds the HttpClient with a base address taken from the OBDATIX_CLOUD_URL environment variable or a hard-coded local fallback. Any other piece that needs the cloud address has to repeat that logic. I want a single source in Obdatix.Cloud.Contracts, CloudAdresse.Base, and the client should be built from it. Whether the environment override survives there is something I still need to check in that type. MiseAJourService is registered through plain type resolution, so it has no way to shut the app down once an update is ready. I am switching to a factory registration that passes the shared HttpClient and a callback. The callback marshals Current.Shutdown onto the dispatcher, because the update service will probably invoke it from a background thread. The service constructor must accept both arguments, and I still need to look at that.

In the startup flow, the result of OuvrirOnboardingAsync is awaited and thrown away, so closing onboarding still leads to the main window and the sync cycle. The view model's PlusTard command invokes Termine with false. I am renaming it to Quitter to match its new meaning, and the XAML binding to PlusTardCommand has to follow. The startup code will now shut down and return when onboarding is not done and the dialog reports false. That mirrors the earlier branch that already shuts down on failure. This relies on OuvrirOnboardingAsync returning a bool that carries the Termine result, which I need to confirm in the dialog service.

The activation gate at startup currently reads Etat().Expire. It should read Etat().Termine, the state the essai service exposes for this decision. I am only changing which property the existing gate consults. A test should check that declining onboarding never opens the main window or starts sync, and that an accepted onboarding still continues. It should also check that the update service's callback triggers shutdown.